Every caller of TActionListItemLink has to spell out `create` and `includeDeleted`, even though nearly all of them want nothing created and deleted links left out. This makes calls noisy and easy to get wrong. The usual case should be what you get when you leave those arguments off.

Today the constructor TActionListItemLink(actionListID, actionListItemID, order, create) and the static GetListPerActionList(actionListID, includeDeleted) both need their boolean argument. The constructor's doc comment says a link is only made when create is true, and that an ID of 0 means nothing was found or created. The usual intent is a plain lookup that skips deleted rows, so giving both parameters a default of false fits. I prefer this to adding overloads: overloads would add more members for the same behaviour, and optional parameters keep one entry point. Existing callers that pass the flag behave exactly as before.

One thing to check is that no other constructor with the same first three int parameters would become ambiguous, and that no caller depends on the parameter being required. A test should pin down two things. A lookup with the flag left off creates nothing when the pair does not exist, so ID is 0. The list call with the flag left off leaves deleted links out.